The settings class carries misspelled public names that callers and tests have to repeat. Among them are the VNC state accessors spelled with a stray capital (TabPAge10), the anti-aliasing accessors misspelled as "AntiAilasing", and a few field names with typos. The region comments also mislabel TabPage7 and TabPage8. The misspellings should be corrected everywhere, so that the API reads correctly and new code does not copy them.

The VNC setting is stored in a private field, TabPAge10VncState, and callers reach it through setTabPAge10VncState and getTabPAge10VncState. The form's checkbox handler uses the setter, and so do the round-trip settings test and the tests in this file that exercise setVNCAutostart. The same file also has setTabPage7AntiAilasing, a SettingsCSV field that holds an XML path, and misspellings such as MB_uBrwoserXML_DIR and VER_S_ErneryLoggerGUI. The region headers also put InternetExplorer on TabPage7 and JavaApplet on TabPage8. Nothing here is a behaviour bug. It is naming debt that every caller has to spell wrong to compile.

I am renaming in place instead of adding correctly spelled wrappers beside the old names. Wrappers would leave two spellings alive, and all the callers are inside this solution. That means every use has to change in the same step: the form handlers, the settings round-trip test, and the uses of setTabPage10VncState in this test file before the ButtonApply actor run and around both setVNCAutostart checks. Anything that uses the old names by reflection or by string would still need a look. The persisted XML element names should not be renamed along with the fields, or existing settings files would stop loading. The existing tests, which save, read back and assert on VNC state and anti-aliasing, should keep passing unchanged apart from the spelling.